The test helpers only help with tests that click a button. Tests of the snippet conversions need more. They call the conversion and save routines directly, they need the main window in place as the conversions expect, they need a scratch folder of their own, and they must not hang on a dialog. Today a dialog that is not a message box, such as a save or folder dialog, is never closed and stalls the run.

ClickClosingMessageBoxes starts a timer that walks Application.OpenForms and closes any form whose type name contains "MessageBox". The timer records that form's title, and once the timer is started the method clicks the given button. The type-name test misses every other modal window the conversions or the save path can open, and only a button can trigger it. I'll pull the body out into RunClosingMessageBoxes, which takes an Action, and keep the button variant as a thin wrapper that passes button.PerformClick. For the filter, Form.Modal looks like the better match: whatever the code under test shows with ShowDialog is what blocks, whatever its class is called. Probably the main window itself is not modal, so it won't be closed by mistake, but that is worth keeping in mind. The return value stays the title of the last box closed, or null when none appeared.

The new snippet tests also need two more helpers. NewFolder makes a unique directory under the temp path, so save-and-backup checks don't collide with each other. NewMainWindow builds a hidden MainForm and assigns it to Program.ProgressForm, since the conversions probably look for the window there. The tests should pin down that the source pane converts into the target pane, and that saving three times keeps numbered backups.